When the user goes back to the correction menu from this form, the return happens even if clearing the output mode fails. The form should stay open when the clear fails and return only after a successful clear, so the menu never opens with stale output mode.

Right now, in the branch that logs message 10232, the handler calls prevMenu2() and then sets ret = 1 no matter what. prevMenu2() calls clrOutMode() and drops its result. It then goes on to set SESSION_NEXT_DISPLAY to nextFunctionMenu. The comment even says the clear's result does not stop the return. So a failed clear still leads to navigation. clrOutMode() appears to return a bool, and I need to confirm that true means success.

prevMenu2 is a protected void method, and changing its signature could affect subclasses or other callers. So I'm leaving the signature alone. Instead I'll store the clear result in a private field, outModeCleared, and return early from prevMenu2 when the clear fails. The caller then sets ret = 1 only if the field is true. The session attribute is also skipped on failure. I'll update the comment to say a failed clear keeps the page open. A test should check two cases: a failed clear leaves ret unchanged and leaves the next-display attribute unset, and a successful clear behaves as it does today.